Several comments still use outdated names that no longer match the identifiers in the code. The guilog debug command mentions GUI_DEBUG, the ads event handler mentions GUI_HIDE and GUI_SHOW, and the suspendui note says "Active". Readers searching for these names find nothing. Make each comment use the name the code actually uses.

In the "guilog" case, the code toggles Vdb.IntegerKey.GuiLog by setting it to 1 minus its current value. The comment above it still calls that value GUI_DEBUG, a name that matches nothing nearby. The ads handler switches on BPIEvent.Show and BPIEvent.Hide, but its comments mention GUI_SHOW and GUI_HIDE. The suspendui comment says "Active", while the condition compares PowerState() with PowerManager.State.On. In each case the comment has drifted from the identifier, so someone reading or grepping the code is sent the wrong way.

I am changing only the comment wording. Each comment will use the identifier that sits beside it: GuiLog, Show/Hide, and On. I keep the caveat that the toggle assumes the stored value is already 0 or 1, because that is still true. Nothing here affects behaviour, so there is no runtime behaviour for a test to check. A build is enough. Other leftover old names elsewhere in the project probably deserve a grep as well.